The label printer's main form no longer builds. Its partial class files inherit from an unqualified BaseForm and pull in namespaces and libraries that are gone or now clash, such as LabelPrinterV3.Common, FluentScheduler and Excel. Some calls also no longer match current signatures. The print, preview and goods-selection parts of MainForm need to compile against the shared PELLABEX.Core base form again, with printing and goods selection behaving as before.

This partial of MainForm handles the PrintPage handler and opening the goods selection form. It declares MainForm : BaseForm, and that name probably no longer resolves unambiguously because the LabelPrinterV3.Common import is stale. It also imports FluentScheduler and Excel, which nothing here appears to need. I'll point the base type explicitly at PELLABEX.Core.BaseForm and drop the three dead usings. Every partial must agree on the base class, so every other MainForm file needs the same edit. In those files I'm also replacing ambiguous imports with aliases such as PortType and StringUtils.

PrintDocument1_PrintPage calls base.ExportPrintImg. I'm switching it to this.ExportPrintImg so the call resolves whether the method lives on the new base or on MainForm itself. I still need to check that it exists with the same parameters: printConfig, list, the PrintDocument and configOb. The goods form's RefreshUi now takes two more arguments. Passing false and string.Empty should keep the old behaviour, but I should confirm what those defaults mean inside RefreshUi. A test should confirm that the solution builds and that a print preview still renders a bitmap. It should also confirm that the goods selector still opens for the selected store and raises SelectGoodsAccept.